The PE14 report control still refers to the old Galmelio assemblies and namespaces for its data layer, shared core, base user control and printing service. The project is moving to the Inovar names, and PE14 must build and run against them like the other report controls.

Today PE14 imports GalmelioDal and GalmelioMais.Core.Shared. It inherits GalmelioMais.Core.Web.UserControlBase, and ImprimirMapa creates a GalmelioServices.Pessoal.ImpressoesService to call ImprimirMapa014. Once the shared libraries carry the Inovar names, those references probably stop resolving and PE14 no longer compiles. The fix is a straight rename to InovarDal, InovarMais.Core.Shared, InovarMais.Core.Web.UserControlBase and InovarServices.Pessoal.ImpressoesService. I'm not using aliases or shims to keep the old names alive, because the sibling controls (PE100, PE20, PE094, PE30) and JRecalculaVencimentos are being moved to the Inovar names the same way.

Behaviour must stay the same. The cursor still switches to WaitCursor, and the empty-table branch still restores it before the message without sending a file. The IAmReportButton implementation and the rest of the class stay as they are. I still need to look for any remaining fully qualified Galmelio reference deeper in the class, and at project references and designer files. A useful check is that the project builds and that printing PE14 for a date range gives the same output as before, including the empty-data path.